Opening an existing purchase invoice for editing shows it without its item rows, even though they exist. Deleting an invoice through the same form does not work either, because nothing is loaded before the removal is attempted. Editing should show the invoice with all its items intact, and deleting should load the chosen invoice and remove it together with its items. The rule that changing the supplier on a new invoice clears its item rows should stay, so tax values entered under the wrong columns are not carried over.

In the constructor, Mode.Edit disables LayoutControlItem4, fills the company and item lookups, and fills Purchase_Invoice_Item_List for EditRecordID. Mode.Delete loads nothing and only calls PurchaseInvoiceBindingSource.RemoveCurrent(). Because the binding source is still empty at that point, there is no current row, so the delete probably does nothing useful. Further down, the handler that reacts to the supplier in TextEdit2 runs GridView1.SelectAll() and DeleteSelectedRows() in both branches, and differs only in whether WindowsUIButtonPanel1 is enabled.

The edit bug comes from timing. The supplier is bound, and the binding probably writes it into TextEdit2 when the form shows, which is after the item rows are loaded. That fires the handler, and the handler wipes every loaded row. Clearing the rows is meant for a new invoice whose supplier changes, but the handler cannot tell that case apart from the binding filling in the supplier of an existing invoice. An existing invoice's supplier cannot be changed here anyway, since LayoutControlItem4 is disabled. So I clear the rows only when globamode is a new row. I still need to confirm that a new invoice really ends up with globamode equal to Mode.NewRow, because the constructor's branch is named Mode.AddNew. The panel should then be enabled simply when TextEdit2 is non-empty, whatever the mode.

For delete, I load exactly what Edit loads by sharing the Edit branch, and I drop the early RemoveCurrent. The actual removal of the invoice and its items then has to happen once the form is shown, after the data and bindings exist, as the updated summary says. That Shown logic lives elsewhere in the file and needs writing or checking. It must also record the removed item rows in iDeletedDictionary, or use whatever the save path relies on, so that the database actually drops them.

A test should open an invoice with several items in Edit mode and confirm that every item row is still in GridView1 after the form shows, with the button panel enabled. A second test should change the supplier on a new invoice and confirm the rows are cleared. Delete mode should remove the chosen invoice and its items, and leave other invoices untouched.